The download dialog starts a new timer and a new download every time the window is activated, including whenever it regains focus. A download should run once per dialog, and the timer it uses should be released when the dialog finishes and closes.

Right now DownloadDialog_Activated does all its setup unconditionally: it reads the cursor position and, per its own comment, starts a fresh timer and download on every Activated event. Switching away and back therefore stacks up timers and web clients. I guard the handler with a check on m_webClient: if it is already non-null, the download has begun and the handler returns early. I prefer this to unhooking the Activated event because it needs no extra state and stays correct however the handler is wired up. It only works if m_webClient starts out null and is assigned in this handler, which I still need to confirm.

In the completion handler I dispose m_timer just before this.Close(), so the timer stops ticking once the dialog ends, whether or not DownloadException was set. A test should activate the dialog several times and check that exactly one download is started, then check that the timer is disposed when the dialog closes.